Converting a quantity from one unit of measure to another does not work reliably. The routine reads the factor and the start and end units from each row of the conversion table, but those reads go through the row cells, which are typed Object, and the helper calls on them probably do not bind. Direct, inverse and chained conversions should read those values correctly, so that quantities convert the way the table defines.

The conversion routine walks the rows of dt twice. The first pass looks for a direct match, where UdIni equals UdmFrom and UdFin equals UdmTo, and multiplies by Factor. It also looks for the inverse match and divides by Factor, but only when the factor is not zero. The second pass looks for a row that starts at UdmFrom, converts to that row's UdFin, and recurses with the same dt. Every value comes from dr.Item, which is typed Object, and the code calls A_Decimal_O and A_Texto_O on it with member syntax. With the receiver typed Object, VB probably treats these as late-bound calls and never resolves the extension helpers. Depending on Option Strict, that is either a compile error or a runtime failure.

The fix that fits the code is to call the same helpers as plain functions and pass the cell as the argument. That way they bind at compile time and keep their behaviour, including the "" default for empty text. I am not adding casts or new converters. The same member-call pattern on Object appears elsewhere, such as the weight, pallet, closing-document and albarán-editing code, and it needs the same treatment. I will search the project for any remaining cases. A test should cover a direct conversion, an inverse one, a zero factor on the inverse path, a chained conversion through an intermediate unit, and rows where UdIni, UdFin or Factor are null.